Register the Android gauge controls (XamBulletGraph, XamLinearGauge, XamRadialGauge) under the Infragistics.XamarinForms.Controls.Gauges namespace, where users should find them, instead of under Infragistics.XamarinForms.Controls. Today the Android glue still points at the old namespace and expects the Xamarin.Forms gauge enums to be the same types as the native ones. Once the controls and their enums sit in the Gauges namespace as separate types, the Android renderer, the mediators and the native/XF mapping tables no longer compile. The Android gauge package has to build again and round-trip between native views and Forms controls correctly.

The registration code adds entries to three tables on ExternalObjectFactory for each of BulletGraphView, LinearGaugeView and RadialGaugeView. NativeToXfTable maps a native view type to a factory that returns a new Forms control. XFToNativeTable maps a Forms control type to a factory that builds the native view from an Android Context. XfMediatorTable maps a native view type to a mediator that is generic over the Forms control type and the native type. At present every Forms type here is written fully qualified as Infragistics.XamarinForms.Controls.XamBulletGraph, XamLinearGauge or XamRadialGauge.

The Forms gauge controls now live in Infragistics.XamarinForms.Controls.Gauges. So each fully qualified name has to change in all three places for each gauge: the `new` in the native-to-XF factory, the typeof key in XFToNativeTable, and the generic argument to the XamBulletGraphMediator, XamLinearGaugeMediator or XamRadialGaugeMediator. I could shorten the names, because this file already sits in namespace Infragistics.XamarinForms.Controls.Gauges. I'll still keep full qualification. The surrounding code qualifies the Forms and native types this way, and the native types are also called Infragistics.Controls.Gauges.*, so short names could resolve to the wrong type or stop readers from seeing which side a type belongs to. The change is purely textual. The lambdas keep their shape, and the XFToNativeTable factories still cast their argument to Android.Content.Context.

The keys need care. XFToNativeTable is keyed by typeof the Forms control. If even one key keeps the old name, the lookup misses at runtime even where it compiles, and the Forms-to-native conversion for that gauge silently finds nothing. All three keys have to match the type that the factories in NativeToXfTable create.

The move also separates the Forms enums from the native ones. The mediators assign enum properties directly, for example NativeElement.Orientation = XamarinFormElement.Orientation. That no longer compiles, so each such assignment needs an explicit cast to the native enum. The casts are:
- Infragistics.Controls.Gauges.LinearScaleOrientation in the bullet graph and linear gauge mediators.
- LinearGraphNeedleShape for the linear NeedleShape.
- RadialGaugeBackingShape, RadialGaugeDuplicateLabelOmissionStrategy, RadialGaugePivotShape, RadialGaugeNeedleShape and RadialGaugeScaleOversweepShape in the radial mediator.

Casting relies on the two enums sharing underlying values member for member, which I still need to confirm. If the ordering drifts, the gauge shows the wrong shape with no error. A renderer file also drops its using for Infragistics.XamarinForms.Controls.Gauges.Core, probably because the types it needs now resolve through the enclosing namespace.

Other enum-typed properties in the mediators, and any reverse native-to-Forms assignments, probably need the same treatment, and I'll sweep for them. A test should pin down the round trip for each gauge. Looking up each native view type in NativeToXfTable should yield an instance of the Gauges-namespace control. That instance's type should be a key in XFToNativeTable. The mediator table should produce a mediator for it. For each cast enum property, every Forms value should map to the native member of the same name.